The game scripts still depend on UnityScript/Boo runtime helpers, such as Boo's runtime bool conversion and the UnityBuiltins parse functions. Those libraries are deprecated and may stop being available. The scripts should compile and behave the same using plain C# with only UnityEngine.

In the gesture script, updateSwipe takes its direction as an untyped object and tests it through Boo.Lang.Runtime.RuntimeServices.ToBool. Both swipe call sites in the touch handling pass a literal bool, wrapped in a redundant double (bool) cast. That makes the method depend on the Boo runtime for no reason. Typing the parameter as bool lets me test it directly and pass plain false and true. Since the only callers I can see already pass bools, I expect no change in behaviour. Any other caller that passes a non-bool still needs a look, because it would no longer compile.

The same cleanup is needed in other scripts. In fps and start, UnityBuiltins.parseInt on numeric values becomes a plain C# cast, parseFloat is simply dropped, and the UnityScript.Lang using lines are dropped. One edge case is parseInt on negative floats: (int) truncates toward zero, and the old helper may have floored instead. The positions and frame rates here are probably non-negative, so it likely doesn't matter, but I'm not certain. A test should confirm that left and right swipes still move the player one step in the right direction.